The home page lists news items but cannot show what kind each one is, since only the type id is loaded. Each news item should carry its type's readable name, and deleted news should not show, so the page lists live items with meaningful labels.

Today GetAllNewDto returns GenericRepository.GetAll<NewDto>() as a list. That maps the News rows directly, so NewDto only gets IdNewsType, and the type's name, which lives in the NewsType table, is never filled in. The page would need a second lookup per item, or a separate list of types to match against, to label each entry. Instead I use GenericRepository.QueryCustom<NewDto> with an explicit SELECT that joins NewsType and aliases t.Name as NewTypeName. NewDto probably needs a NewTypeName property to receive it, which I still have to check or add.

I use a LEFT JOIN so that news with a missing or unknown type still appear, with a null name, rather than dropping out. Because this is hand-written SQL, I add WHERE n.deletedAt IS NULL myself. I should confirm that GetAll filtered deleted rows the same way, so the visible set stays the same. The column list must match the NewDto property names. A test should check that the type name is filled in, that untyped news still show, and that soft-deleted news are left out.